In the results form, the local names for the two result groups and their labels point the wrong way. The group captioned "RESULTADOS" is held in a variable named for Guardata and filled with labels named for Guardata. The group captioned "GUARDATA" is named for SAT and filled with labels named for SAT. The screen itself is correct, but anyone editing this method is likely to put a label in the wrong group or change the wrong count. The names should match the captions and the numbers each group shows. What the user sees must not change: the same two groups, the same six lines, in the same order, with the same text.

Right now the method builds six `LabelControl`s and two layout groups. The group captioned "RESULTADOS" sits in `guardataGroup` and holds `lblGuardataTotal`, `lblGuardataFound` and `lblGuardataNotFound`. Those show "Total de Pagos", "Encontrados SAT" and the derived `total - encontrados`. The group captioned "GUARDATA" sits in `satGroup` and holds `lblSatFound`, `lblSatFoundGuardata` and `lblSatNotFoundGuardata`. Those show "Encontrados SAT", "Encontrados Guardata" and `encontrados - empresa`. So every identifier names the opposite group from its caption. The comments about the derived counts sit next to labels whose names suggest a different section.

I could swap the captions so they fit the current names, but that would change what users see, and the display is already what they expect. I'll rename instead. The first group becomes `resultadosGroup` with `lblSatTotal`, `lblSatFound` and `lblSatNotFound`. The second group becomes `guardataGroup` with `lblGuardataSatFound`, `lblGuardataFound` and `lblGuardataNotFound`. I'm also reordering the code so each group's three labels are declared together and added right after that group is created. The two explanatory comments move with the labels they describe.

The trap here is reuse. Both `guardataGroup` and `lblGuardataFound`/`lblGuardataNotFound` already exist with different meanings, so a partial rename could silently swap content between the groups. I have to check each `AddItem` call against its label text, not against the variable name. Every label text and the expressions `total - encontrados` and `encontrados - empresa` must stay exactly as they are. `TextVisible = false` must still be set on every item. These are locals, but I should still scan the rest of the method, after `Controls.Add(layoutControl)`, for any later use of the old names.

A test or a quick visual check should confirm three things. The "RESULTADOS" group comes first, with total, SAT found and total minus found, in that order. The "GUARDATA" group comes second, with SAT found, Guardata found and SAT found minus Guardata found. For example, with total 120, encontrados 95 and empresa 80, the two derived lines should read 25 and 15.